The employee reimbursement edit page no longer builds against the current framework and business types. It still refers to enums and members that the shared libraries no longer provide in that form: the participant source type, the reimbursement report id, the report orientation, and the values passed when writing audit log entries. The create page for the same feature and other pages such as claims are being brought in line as well. The edit page should compile again and keep its behaviour. Updates and deletes must still be audited, participants must still be typed as employee or dependent, and the reimbursement PDF must still print.

Today the edit page does four things that reach into shared types. Its update and delete handlers call AuditHelper.CreateAuditActivityLog, casting FinancialManagementScreenId.Accounting.EmployeeReimbursement to long and passing PermissionType.Update and UserActivityType.ModifyData as longs. When a new reimbursement is saved, it sets ParticipantSourceTypeId from SourceTypeMasterEnums.Employee or Dependent, based on whether the dependent name starts with "SELF". When it prints, it takes the report id from CategoryReportListMasterEnums.PReportReimbursement in two places and sets ReportOrientation.Default. These references are what keep the page from building against the current framework and business assemblies.

The sibling create page is getting the same treatment. Its screen title and permission check move to the EmployeeReimbursement screen and task ids. Its audit call moves from named arguments to positional ones: the screen id cast to int, then 3 and 2023, then the two false flags. The claim page swaps SourceTypeMasterEnums for LordeFen.Core.Business.ClinicalInformationBE.ParticipantSourceTypeEnum. I want the edit page to follow exactly the same conventions. Then the two halves of the feature write comparable audit rows and store the same participant type values.

For the participant type I use ParticipantSourceTypeEnum.Employee and Dependent, the same as the claim and create pages. The "SELF" test and the choice of hdnReferenceEmployeeId versus hdnDependentDropDownListId stay the same. One thing I still need to look at is whether the numeric values of the new enum match what SourceTypeMasterEnums held. Existing reimbursement rows carry those ids, and a mismatch would silently mislabel participants.

For the audit calls I cast the screen id to int and pass 3 and 2023, as the create page does. The alternative would be to search for equivalents of PermissionType.Update and UserActivityType.ModifyData in the new audit signature. I would rather not invent a mapping the rest of the feature doesn't use. Still, these literals are opaque. Before settling I need to read the current CreateAuditActivityLog signature. I want to confirm which parameters 3 and 2023 land in, and that the create, update and delete logs line up. The action strings "Update" and "Delete" and the value text stay the same, so log readers searching by those still work.

For printing, the report id comes from Core.Framework.BaseFrameworkBE.ReportId.Reimbursement in both the print handler and GetReportDetail. The two must agree, or the report definition and the stored-procedure detail would point at different entries. ReportOrientation.Default is replaced with Portrait. That is probably what the reimbursement layout used anyway, but the old default's actual rendering deserves a check. Everything else in the report detail stays as it was: the PDF type, StoreLocationId, PrintedBy and the SProc list.

A test should cover four things. Saving with "SELF" selected stores the employee participant type and the employee id, and choosing a dependent stores the dependent type and id. Update and delete each write exactly one audit row, with the same screen id and trailing values as a create. The print path requests the reimbursement report id, portrait, as a PDF. A plain build of the web project is the first gate, since the missing types are the immediate failure.